If an import is stopped partway through copying a file, a half-written leftover stays in the destination folder. The next import of that same file then fails instead of copying it. A stopped or failed import should leave the file free to come in cleanly on the next try.

Right now `ContentImporter` opens the item and creates `target + ".part"` with `FileMode.CreateNew`. It copies into that file, stamps the modified time and then moves it onto `target`. Nothing removes the `.part` file if one of those steps throws. When cancellation fires, `CopyToAsync` throws `OperationCanceledException`. The outer filter only handles `IOException` and `UnauthorizedAccessException`, so that exception passes straight through and the partial file stays on disk. On the next run `CreateNew` probably fails on that leftover, so the item becomes a problem instead of being added.

I'll wrap the open, copy, timestamp and move in a try and catch everything, not just cancellation. A disk error mid-copy leaves the same debris. The catch deletes the part file and rethrows, so the existing handling and the cancellation behaviour stay as they are. Errors from the delete itself are limited to IO and access exceptions and swallowed, so they can't hide the original exception. The test should cancel from inside `Open`, check that an `OperationCanceledException` escapes, and then check that a fresh import of "b.jpg" reports one file added.